The hardware tree's template selector still lists every device model and port family from the wider product: the AIO and DAD devices, IO_BASE, Dante, group, RCP and GPIO families, and a separate Dante audio-port template. This project only carries RAD-style devices whose audio ports sit in a single RAD port group, so those references are dead weight and probably no longer build. The tree should choose templates only for the models, families and port kinds this project has. Visible audio ports should keep showing, and logic groups should stay empty.

The selector works in three tiers. For a Device_VM it switches on Model. A long list of models (AIO8 through AIO64, DAD8, IO_BASE, IO_RAD, SL_MMC, LOGIC_15, GROUP, BROKEN_BENTO) gets TopLevelTemplate. RAD is listed on its own but maps to EmptyTemplate, which is also the default. For a PortGroup_VM it switches on Family. AUDIO, RAD, the three LOGIC_* variants, DR, DANTE and GROUP get PortGroupTemplate. RCP, GPIO_CRIMP, LOGIC and LOGIC_VIRTUAL get EmptyTemplate. For a visible AudioPort_VM it picks DanteAudioPortTemplate when the port's family is DANTE or GROUP, and AudioPortTemplate otherwise.

Most of those names belong to hardware this project does not model. The Device_VM constructor now builds its ports in one way only. It wraps each of device.AudioPorts in a Port_VM with FAMILY_TYPE.RAD, adds it to IONodes and to HardwareInputs or HardwareOutputs by direction, and makes one PortGroup_VM of family RAD over IONodes. So no port group here is ever AUDIO, DANTE or GROUP, and no port can take the Dante branch. The enum members and the Dante template are probably being trimmed along with the rest, which would leave this switch failing to compile. Even if they stay, the cases are unreachable.

I could keep the old lists and guard them, but that keeps a selector describing hardware the project doesn't have. Instead I cut each switch down to what can actually occur. The device switch keeps only its default to EmptyTemplate, with a comment explaining that no model here takes the hierarchical top-level template. Dropping the separate RAD case changes nothing, since it already mapped to EmptyTemplate. The port-group switch keeps RAD and DR on PortGroupTemplate and LOGIC on EmptyTemplate, and its default branch stays as it is. For audio ports, a visible port now always gets AudioPortTemplate. The invisible branch is untouched, so hidden ports still keep their row with nothing in it.

One edge case needs a look. With every device on EmptyTemplate, I need to check in the XAML whether the RAD port group under a device is still reachable through the tree's item source. Otherwise it only appears through HardwareInputs and HardwareOutputs, which is what the comment about audio ports being listed under the port assumes. Outside this file, TopLevelTemplate and DanteAudioPortTemplate should come out of the resources, or at least stop being bound here, if nothing else uses them. Any other selector or converter that switches on the removed families needs the same treatment.

A test should build a Device_VM from a device with both input and output audio ports. It should check that the selector returns EmptyTemplate for the device and PortGroupTemplate for its RAD group. It should also check AudioPortTemplate for each visible port and the empty template for a port whose IsVisibleToUser is false. A LOGIC group should still resolve to EmptyTemplate, and a DR group to PortGroupTemplate.